Several test classes each keep their own copy of the new-game setup: one reads Base.xml and another walks the title screen through the terms toggles, the agree button and the tap into GameStart. The copies have drifted apart. Some load the characteristics and make the company current, while the one in the save/continue tests does neither. Any change to the title flow or to how a new company is built has to be repeated in every copy. I want a single shared definition of both, used by every test class, so new-game fixtures behave the same everywhere.

Right now this test class has a private static Base() that only deserializes Base.xml with XNodeSelalizer.ReadFromPlain. It leaves Charistics unset and does not assign Company.Instance. The options tests and the member tests each rebuild the same company but also load Characteristics and set the instance. DataTests does the same but builds the path from Application.streamingAssetsPath rather than AppContext.BaseDirectory; I expect those resolve to the same place under the harness, but I should check. The four-command title sequence is also copied verbatim into each SetUp or NewGame helper. The root issue is plain duplication, and the copies have already diverged in what "a new game's company" means.

The Harness is the one type every test class already depends on, so I'll put both on it: the title commands as a static string array and a static method that reads Base.xml, attaches the traits and makes the company current. I'll prefer the fuller behaviour, traits plus Company.Instance, over this file's thinner version, because tests that save and continue overwrite the instance anyway. SetUpShowsOriginalNamesAsTheirLetterNames already assigns the instance itself, so that becomes redundant but harmless. The helper in the other file that also resets NPCFactory.EasyIndex keeps that reset and simply delegates the rest. Where a caller needs "click MainExecute" straight after reaching GameStart, it appends it to the shared array. Once nothing uses the Characteristic namespace directly, those files drop the using.

The existing tests are the check. The save-precedence test, where Save.bin with "新社" must win over Save.xml, must still pass now that the base company carries traits. The founders test must still see Ａ田, Ｂ山, Ｃ川 and Ｄ島 under the AppContext-based path. Every SetUp must still land in "GameStart+MainUI".